Our only check on mine defense fights starts the fight by sending the create message directly, with towers taken from the general team manager. Players never take that path. They open the challenge screen, search for a mine on the TD info screen, fight it, pick towers on the TD team screen, and enter from there. A win should pay the mine's income. I want a test that plays this whole path through the screens, lasts until the win screen appears, and confirms the mine's 100 gold lands. That way a break anywhere along the real path is caught.

The fight tests share a helper, `FightToItsEnd`. It logs into the city, runs a start action, waits until the dungeon is loaded, and switches on auto battle if needed. It then fights until `dungeon.ended` and returns to the city. The mixed-dungeon test borrows `TeamType.TDTower_1` to `_3` from `CardTeamMgr`, saves them, and builds a `TDMineInfo` by hand. It sends `CreatTDDefenseDungeon` with those three teams. That confirms a `DefenseTDDungeon` can be fought. It does not confirm that the TD screens get there, that they use the towers the player set up, or that a win pays out.

I want a separate test that drives the real path. It opens the challenge window, goes to `Btn_TD`, and clicks Find on `TDInfoWindow`. Then it clicks Fight on the mine that turns up and enters from `TDTeamWindow/Btn_EnterFight`. The towers used on that path come from `GuildTDMgr.teamDatas_Temp`, not the TDTower entries in `CardTeamMgr`. So the test sets those three teams: hero 1, hero 2, and an empty third. It saves their `recordBattle` lists first and restores them in a finally block. The hand-built mine case then has nothing left to prove, so I drop it. I also drop the TDTower entries from that test's saved list, keeping only `TeamType.Guild`.

`FightToItsEnd` currently logs in as its first step, which would undo the screen navigation done before the start action runs. I move the login out to the callers. The guild war test now logs in itself. The mixed test already logs in at its top, so it no longer gets a fresh login before each fight. Its fights run back to back from the city, since the helper returns there after each one. I prefer this over adding a "skip login" flag. The callers are few, and having each test set up its own state is clearer.

There is a timing issue. `dungeon.ended` probably turns true before the result screen opens, and the income is most likely paid around the time the win screen appears. If the helper returned to the city as soon as the dungeon ended, the money check could race. So the helper takes an optional `Func<bool>` that must also hold before it leaves the fight. The defense test passes `Open("TDWinWindow")`. With no predicate, the old behaviour stays the same.

The search needs some waiting as well. Before clicking Find, the test waits until the button is open and `td.query` is true, so the manager has its data. After the click, the mine only shows once the search effect has played. The test waits for `useTdTimes` to go up by one and for `TDInfoWindow/MineInfo/Btn_Fight` to open. Checking the counter confirms a search really happened, so the test is not just seeing a stale panel.

The test should pin down three things. The team screen's Enter button starts a `DefenseTDDungeon`. That fight ends with `TDWinWindow` shown. `Demo.money` rises by exactly 100, which is the tdmine income in world.txt, measured from just before Fight is clicked. The other files that change probably carry whatever game-side fixes this path needs, and I still need to look at those alongside this test.